The viewer has three small lifecycle bugs. Toolbar buttons that are off during a render stay off after it finishes. With UI overlays hidden, a drag still grabs the invisible region edges instead of panning. And on close, the handler for images being added to history is never unhooked.

When the render-state handler runs, it only finishes the region helper and invalidates the view. Nothing tells the toolbar, so buttons such as Render, which are off during a render, keep their stale state until something else refreshes them. I'll call Root.Toolbar.Update() at the end of that handler so the toolbar tracks the state on both edges. A test can assert that btnRender.Enabled is true after PostRender.

The mouse-down path checks showRegionRect before hit-testing the region edges. When the overlays are off, the region isn't drawn, yet it can still be dragged. Adding showUIOverlays to that condition lets the drag fall through to panning. A test should hide the overlays, drag from the centre, check that the region is unchanged, then turn the overlays back on and see the drag edit the region. In Dispose, ImageRemoved is unsubscribed but ImageAdded is not. A disposed viewer would probably keep getting callbacks, so I'll unsubscribe both inside the existing null check on Root.History.